The level select's gift-code button is tied to the wrong panel. The UI manager's gift-code panel reference points at the code-entry panel nested inside the free-diamond panel, not at the standalone gift-code panel, so the level select and the free-diamond screen share one entry box. Separately, several popups show a close button that does nothing when tapped: the not-enough-attempts, not-enough-power, open-tank, help and light-limit panels. A player who opens one cannot dismiss it. Each gift-code panel should work on its own, and every such close button should hide its panel.

Right now this builder adds a UILiPin to "Panel_LIPinMa" inside the free-diamond container, fills it, and stores its GameObject in ui.liPinGUI. The gift-code builder then fetches the component back from ui.liPinGUI and wires its ButtonYes there. So the only UILiPin the UI manager knows is the nested one. The level select's gift-code entry therefore lands inside the free-diamond panel, and the standalone "Panel_LiPin" never gets a component or wiring. That is the mismatch to fix.

The gift-code builder will now create its own UILiPin on "Panel_LiPin" and assign ui.liPinGUI itself. This file must stop claiming liPinGUI. If both builders assigned it, the last one to run would silently win, depending on build order. Once this file gives up the reference, nothing else wires the nested panel's ButtonYes. So here I attach it to liPin's OnYesCallback, keeping the free-diamond copy working. I could have kept the shared reference and moved the level select's button onto the nested panel, but the scene clearly has two separate panels, and the test should reach the gift code through "ButtonLiPin" and "Panel_LiPin".

For the dead close buttons, a shared helper in MainScene fits best. It finds the panel's "ButtonClose" child, adds a UIButtonActivate that targets the panel, and switches the panel off on tap. I considered adding close handlers to each panel script, but these panels have no script that closes them. Several are plain GameObjects from MainScene.Plain, such as zhanlibuzuGUI and lightShangXian. So an activate-false button is the uniform answer. I call it for tiaoZhanCiShuBuZu, zhanlibuzu, openTank, help and lightShangXian. Panels whose scripts already handle closing stay as they are. The other builders get the same treatment for their panels, such as liPinOver, liPinWin and the buy-over panels. The helper looks the child up with SceneKit.Child, so every panel I pass must really have a "ButtonClose". I need to check each one, since a typo or a missing child would probably fail at build time.

A test should open the gift-code panel from level select through ButtonLiPin and redeem codes there. Before each new code, it should tap the close button on any LiPinOver or LiPinWin panel still showing. That confirms the close buttons hide their panels and that the standalone panel's ButtonYes reaches UILiPin. It would also help to check that the free-diamond panel's nested ButtonYes still calls its own UILiPin.